On the customers/suppliers list, typing a keyword in the search bar and pressing return does nothing, so nobody can narrow the list by name or code. Submitting a search should reload the list filtered by the entered keyword, matching names case-insensitively as well as codes.

The TiersListingPageViewModel already exposes a Keyword property bound to the search bar, and GetItems reads Keyword when it fetches items. What is missing is anything that runs a fetch when the user submits. The page's search bar return presumably binds to a command that does not yet exist on this view model, so pressing return has no effect. I'll add a lazily created DelegateCommand that simply calls Load. Load already rebuilds Items through GetItems, so the filtering stays in one place and I avoid writing a second filter routine. The page XAML probably still needs to bind the bar's return command to it, and I should check that.

A test should open the list, type "dupont", press return, and get exactly the C100 customer. Searching "C200" should then return only Martin Frères, which shows that both name and code matching work. An empty keyword should bring back the full list.